When writing or replying to a memo, or updating a customer or stock delivery by hand, the screen's validation does not run the way it does on the trip screens. For example, submitting a memo with no customer should show "Please select a customer." These screens should validate under their trip view codes, so users get the same checks.

In this Name enum, AddDelivery is 300 and the members after it are numbered implicitly. So CustomerDeliveryUpdate, StockDeliveryUpdate and SelectDate take 301 to 303, and Memos, ReplyMemo and Finalize follow SelectMaterial one by one. The validation rules are probably looked up by view code, and the rules for these screens live under the trip view codes: customer 16, stock 17, MemoCreate 12, MemoReply 19. With the current numbering, those lookups find nothing. I could move the checks into each screen, but giving these four members the trip codes is smaller and keeps a single source of rules.

If I only set these members, every member after them would shift. So I pin SelectDate to AddDelivery + 3 and Finalize to SelectMaterial + 3, and the values that follow stay as they are. I still need to check that 12, 16, 17 and 19 do not clash with other members of this enum. A clash would break switches on it and could make one value mean two screens. A test should drive the memo screens from the trip schedule and check that a memo with no customer shows the customer message, and that valid memos and replies are saved.